The Services86 ERP sync request messages, BreakActorLinkRequest among them, type their actor-type members with copies of CrmActorType and ErpActorType that belong to the WCF proxy namespace. Callers then need to convert between these copies and the shared Services86 types. The messages should use the shared Services86 enums directly so that one set of types is used end to end.

Right now BreakActorLinkRequest declares its CrmActorType field and the matching constructor parameter as WcfErpSyncService.CrmActorType. That is a separate type from ZenreTix.Services86.CrmActorType, which the rest of the code works with. I'm pointing both places at ZenreTix.Services86.CrmActorType. The MessageBodyMemberAttribute namespace and the Order=2 position stay unchanged. Because the enum is serialized by name, the wire contract should probably hold as long as the member names match. That needs a look. I'm retargeting the type rather than adding converters, because converters would only keep the duplication alive.

The same retargeting applies to CreateActorLinkRequest, CreateErpActorFromCrmRequest and GetActorTypeMappingRequest. The Services85 messages get the parallel change to ZenreTix.Services85 types. The proxy drops its converter usings and aliases WcfErpSyncService instead. Any generated WcfErpSyncService enum copies that nothing uses afterwards probably need to go as well. A test should round-trip BreakActorLinkRequest and check that the serialized CrmActorType element and its value are unchanged.